The PlayerPrefOperations helpers are wordier than they need to be. Several methods declare a local only to assign it and return it, or build a value in one variable just to pass it straight to a single call. I'd like these methods tightened so they read more simply, with no change in behaviour for saved data or for callers. That makes the file easier to scan and maintain.

I'm cleaning up PlayerPrefOperations. The branch that initialises the Dones key stores "000" through a throwaway String local. The method that marks a theme as done keeps a char local holding '1' only to pass it to SetValue. GetIntSafe and GetStringSafe each declare a value variable up front, assign it inside the HasKey branch, and return it on the next line. None of these locals is read anywhere else, so I can inline each one: pass the literal directly, and return the PlayerPrefs.GetInt or GetString result straight away. I'm keeping the existing structure and not folding the HasKey checks into ternaries or merging the two safe getters, because the fallback that writes a default (0 or string.Empty) before returning is a side effect I want to stay obvious.

What has to hold is that behaviour is identical. The Dones string is still written as "000" when missing. The theme index still gets '1' through SetValue, so an out-of-range theme fails the same way as before. The safe getters still seed missing keys. A quick test should pin this down: read a missing key and confirm it is created with the default, then mark a theme done and check the stored string.